Every place that spawns a pop-up resets its RectTransform with freshly built `new Vector3(0f, 0f, 0f)` and `new Vector3(1f, 1f, 1f)` literals. This is noisy and repeated across scripts. The same centring and unit-scale reset should read more clearly, and the pop-ups must behave exactly as they do today.

In `ParallelCom`, the pop-up code instantiates `popUpPrefab` under `popUpParent` and passes the message to `PopUpGenerator.passData`. It then sets `localPosition` to a hand-written zero vector and `localScale` to a hand-written unit vector. The comment says why: after parenting, the pop-up should sit centred at unit scale. `WebManager` repeats the same pair in both its success path and its exception path. Unity's `Vector3.zero` and `Vector3.one` give exactly these values. Using them states the intent directly and drops the component-by-component literals, with no change in behaviour.

I could pull the whole instantiate-and-reset sequence into a shared helper. That would mean a new API touching several files, so I'm keeping this to the minimal substitution. Each call site keeps its own `GetComponent<RectTransform>()` calls. Other spawn sites elsewhere in the project probably use the same literals and still need a look. Nothing needs a new test. A quick check that pop-ups still appear centred at scale 1 is enough.